Several UI scripts (gem wash, gem wash list, group purchase, black ship capture and plunder, email and email detail) spell the array type in full as `System.Array` wherever they coerce server data and read it through `HxArray`. That qualified spelling is probably what keeps these scripts from building cleanly, and it is inconsistent with how the type is written elsewhere. I want these scripts to compile, with every list (runes, rank rows, heroes, servants, ships, news, mail, rewards) filling exactly as it does today.

Today each of these methods follows the same pattern. It takes an untyped payload, for example `fu` and `listNumData` in the gem wash view or `_list` in the email screens. It runs the payload through `RuntimeServices.Coerce(..., typeof(System.Array))` and casts it, or converts it with `as` in the email screens, and then asks `HxArray.getLength` and `HxArray.getChildByIndex` for the count and the entries. The logic is sound. The friction is the fully qualified `System.Array`. My likely explanation is that some project type or namespace called `System` gets in the way of that path resolving, though I want to confirm that. In any case, the qualified spelling sits badly beside the rest of the code.

I will write the type as plain `Array` at every such site: the `is` checks, the `typeof` arguments, the casts and the `as` conversions. I considered `global::System.Array` as a second option. It would get around any shadowing, but it is noisier and repeats the same long spelling dozens of times. The short name keeps these call sites readable. The catch is that `Array` must resolve to `System.Array` in every file I touch. Each file needs a `using System;` directive, and I still need to check that. I also have to make sure no other `Array` type is imported through the Unity or scripting-runtime namespaces, because that would make the name ambiguous or quietly bind it to the wrong type. The same pattern also appears in files beyond the ones I have listed, so I will sweep the whole project for the qualified spelling.

Behaviour should stay identical. The gem wash rune loop still runs from `i = 1` while `i < 6` and reads entry `i - 1`. The number loop still pads values under 10 with a leading "0". The email screens still pass `_list as Array` into `getLength`, so a null or non-array payload is handled exactly as before. A test should first confirm the build succeeds. Then, for each screen, it should feed an empty payload, a real array, and a payload that needs coercion, and check the row counts and contents against the current output.